The login server's connection handler has small bits of noise that make it harder to read: explicit narrowing casts on plain integer literals passed to message constructors, and a one-use local variable for the login name before the account lookup. I'd like these tidied so the code reads more directly, without any change to what is sent to clients or to how accounts are looked up.

Right now the handler builds HelloConnectMessage with (byte)1, IdentificationSuccessMessage with (byte)0, and SelectedServerDataMessage with (short)1 as its first argument. Those constructor parameters are probably byte and short. C# converts a constant int literal implicitly when the value fits the target type, so these casts add nothing and the bare literals 1 and 0 should compile to the same values. I keep the (short) cast on AppSettings.GetIntElement("Game.Port") because that is a method call returning an int, not a constant, and it has no implicit narrowing; dropping that cast would fail to compile. If any of these constructors has overloads where an int argument picks a different overload, the bare literal could bind differently, so I still need to look at the message classes to make sure each has a single matching signature.

In the identification handler, the login is copied into a local with a null fallback to string.Empty and then passed to SonarRecord.FindFirst<AccountModel> with "Username=@0". I fold the message.Login ?? string.Empty expression straight into the call. A null login still becomes an empty string, so the query behaves as before. Nothing else depends on that local. A quick check that handshake, identification success and server selection still produce the same values, and that a null login still finds no account, is enough to confirm this.